In the ErrorObject property getter, the local collection is called `list`, which tells a reader nothing about its contents. It should carry a name that says it holds the objects gathered for error reporting. Behaviour must stay exactly the same. This is a readability cleanup only.

The ErrorObject getter starts from base.ErrorObject and converts it to a list. It then appends the Range entry for each step table type of the chip series and the Range of the Pin_Sentence for each pin type. After that it adds the POP_Sentence Range and returns the whole thing as an array. All of that is fine. The only problem is the local name `list`, which says what kind of container it is and nothing about what it holds. Calling it errorObjects ties it to the property it builds and makes the getter easier to scan.

The variable is local to the getter, so the rename touches nothing outside it. The order of the appended items, the casts to object and the final ToArray call stay exactly as they are. No test needs to change. If one exists, it should still check that the returned array holds the base objects followed by the step-table ranges, the pin ranges and the POP_Sentence range, in that order.